The customise-screen FTUE code uses naming that confuses readers. In `CustomiseFTUE.Init`, a parameter is called `m_ftueObject` as if it were a member field. A local is written `FTUEButton`, and another local, `buttonSize`, is assigned but never read. Rename these to normal local-variable style and drop the dead local, without changing what the tutorial button copy does.

`Init` copies the button under `m_buttonHolder` without keeping its world position. It places the copy at the original's position and sets its `sizeDelta` from the original's rect size. It then hands the tutorial object to the copy's `CustomiseButton` via `SetFTUEObject` and moves `m_hand` over the original. The behaviour is fine. The problem is that the parameter carries the `m_` prefix this class uses for fields such as `m_buttonHolder` and `m_hand`, so a reader can think a field is being passed. The PascalCase local `FTUEButton` looks like a type or member. The chained assignment into `buttonSize` only exists to create a variable nothing uses.

I'll rename the parameter to `ftueObject` and the local to `ftueButton`, and reduce the size line to a plain assignment of `sizeDelta`. Callers pass the argument by position, so the parameter rename probably touches nothing else, though a named-argument call would need checking. Nearby classes such as `Category` and `CustomiseMonoCategoryCell` have the same kind of unclear local names, so they're worth tidying alongside. No test should see a difference. The copy's position, size and FTUE object, and the hand's placement, must come out exactly as before.